The test host that builds the game scene leaves several components half-wired. The IAP manager, the local push component and the windows manager get no parent for the windows they open. The game manager does not know the main canvas. The main camera script has no follower. The player and its start trigger get plain solid colliders where the game expects trigger volumes. Tests that drive the menus, shop, purchases, gifts or the player's start can then hit missing references or miss trigger events. The built scene should match what these components expect, so such tests reflect real game behaviour.

Right now the host adds IAPManager, LocalPush and WindowsManager with a bare Add call and throws the returned component away. Only StartRate gets its content set to the common canvas transform. GameManager is added and only deleteSave is assigned on the same line. Its canvas field is left empty, even though the hidden "Canvas" object is already passed to intro.game and gui.game. On the camera side, cameraMain gets red and target, and the destroyer gets a follower, but cameraMain itself gets none. The player gets a default BoxCollider straight from AddComponent. The Box helper sets only the size, so StartTrigger and every other Box-built collider comes out solid.

The cause is the same in each case: the host wires up only what earlier tests happened to touch. The new rules tests push the GameManager menu stack around, take money and check the coin label, and walk the free gift timer. Those paths, and the shop and window flows near them, probably open windows under a content transform or switch the main canvas on and off. When that reference is null, the test fails for a reason that has nothing to do with the rule it checks. Most trigger code in Unity runs only when one of the two colliders is marked as a trigger. The StartTrigger object's name and the comment about walkers starting at it suggest the game expects trigger events there, not physical contact.

So I keep the returned references as iap, push, windows and gm, the way rate, share and gui are already kept. I point all three content fields at common.transform in the one chained assignment next to rate.content. gm.mainCanvas joins the intro.game and gui.game chain, because it is the same canvas. To do that, the deleteSave assignment has to move onto its own statement. cameraMain.follower becomes cam.transform, in the same place where the destroyer's follower is set to its own transform.

For the colliders, I could set isTrigger on the StartTrigger alone. But the helper's name and its use suggest every box it builds is meant as a zone, so I make Box mark its collider as a trigger. I then build the player through Box too, with Vector3.one. That is the default BoxCollider size, so only the trigger flag changes for the player. Any other caller of Box now also gets a trigger, and I still need to check that none of them relies on solid collision.

One edge case is ordering. The content assignments happen after the components have been added, possibly after their Awake has run. If any of them reads content in Awake and not later, the wiring would come too late. That still needs a look in each component. Setting several components to the same common canvas should be harmless as long as they only parent windows under it.

The tests should pin down the behaviour that now relies on this wiring. The menu stack should refuse a duplicate only when it holds one entry, and it should never pop its last. TakeMoney should succeed at exactly the balance, refuse past it, and update mainCoins. Check and IfTimeLeft should behave correctly on either side of the thirty-minute mark. The free gift wait should step 0, 6, 30, 360 and hold at 360, and it should survive a reload.